Permission checks across the business and security code pass raw hex-string identifiers to HasPermission. Nobody can tell which permission a call is checking without looking the string up. The checks should name the permission they test, so that reviews are easier and a mistyped identifier is caught before it runs.

In the visit summary filter, bool_CanViewOtherVisits comes from this.user?.HasPermission with an opaque 32-character hex string. The null-coalescing fallback to true, noted in the comment, covers a missing user. The same pattern shows up in the office login form, which gates the create and rename office buttons, and in the management screen's add and delete checks for patients, providers, residents and fees. A typo in any of these strings would compile and simply deny the permission without any error. I'll replace each literal with a named member of PermissionTypes, here Access_Other_Users_Visits, and add a using for the UserPermissions namespace.

That only works if each named member resolves to exactly the identifier it replaces. I still need to check how PermissionTypes is defined and whether HasPermission accepts that type directly or needs an overload. The ?? true fallback and all the surrounding logic stay the same. A test should confirm that each named permission maps to the same identifier as before, so that grant and deny behaviour does not change.